The script driver that walks the game through its UI cannot respond to the Android "rate us" dialog. When that dialog opens, a scripted run has no way to press Rated, Remind or Declined. Scripts need a line that answers it, so flows past the rating prompt can be driven and checked.

Today the Driver reads script lines and handles click, tap, wait and swipe. Every action goes through StubEngine, and a click or tap is followed by one frame. The rate dialog is not a scene object that can be tapped, so none of these commands reach its buttons. I plan to add an "answer" command. It takes the button name, parses it case-insensitively into AndroidDialogResult with Enum.Parse, and calls Answer on the last rate popup the stub tracks, which is AndroidRateUsPopUp.Last. It then steps one frame like tap does, so the game's reaction shows up in the texts and panels the Driver reports. The header doc needs to list the new command and its three values.

If no dialog is open, the command throws an InvalidOperationException with a clear message instead of a null error. An unknown word makes Enum.Parse throw. The stub probably needs a Last property and an Answer method, and I still need to check those. Tests should drive a run to the rate prompt, answer each value, and confirm the resulting panels. They should also check the error when no dialog is showing.